The discount field accepts bad input without complaint. Text that merely contains a digit, such as "5a", passes the check. The value then fails to convert, and the discount silently keeps whatever it held before. Clearing the field also leaves the old discount in place. Validation should reject malformed discount text and treat an empty field as no discount, so that what gets submitted matches what the user sees.

Right now xDiscount_TextChanged tests the text against an unanchored pattern, `-?\d+(?:\.\d+)?`. Any string with a digit in it matches. Convert.ToDecimal then throws on mixed text like "5a", the exception is caught and logged, and discountValue keeps its previous value. The non-matching branch only shows errorDiscountLabel and never touches discountValue. The empty-text branch hides the label but also leaves the value alone. So ValidateFieldsInput, which checks `discountValue < 0 || discountValue >= 100`, can pass on text that is plainly invalid.

I'll anchor the pattern with ^ and $ so that only a whole signed decimal matches. In the invalid branch I'll set discountValue to -1, a value the existing range check already refuses, so ValidateFieldsInput needs no new logic. Only its comment changes, to say it reads the value TextChanged set. An empty field sets discountValue to 0 so a cleared entry means no discount. Tests should cover "5a" giving -1 and failing validation, empty text giving 0, "12.5" parsing, and "100" still being rejected by the upper bound. A leading "-" with digits still matches, so a negative discount probably parses and gets rejected by the `< 0` check.